The line-reading loop in the serial Modbus RTU code uses a flag called `start` that actually means "keep reading". The name misleads anyone maintaining the code. Rename it so the loop reads clearly, with no change in behaviour.

The method reads one byte at a time from `com` into `b`. For each successful read it copies the byte into `buff` at `len`, adds `ret` to `len`, and stops once the last stored byte is 0x0A. The loop runs while a flag called `start` is true. That name suggests something about beginning a read, but the flag really means the read is still in progress. I want to rename it `reading` so the condition says what it does. The other option, breaking out on 0x0A, would rework the control flow, and this is meant to be a pure rename.

The renamed flag is local and only appears in its declaration, the while condition and the assignment when 0x0A is seen, so nothing outside the method has to change. The behaviour stays the same. It still blocks until 0x0A arrives, still keeps that byte in `buff`, and still counts it in the returned `len`. The existing tests, or a simple check that a line ending in 0x0A returns its full length, should pass unchanged.